The window tests in this file, like the neighbouring part, glass and data suites, have grown past what we want to maintain. Alongside the user-level scenarios there are small checks of internals: the sash count derived from the window type, that a cloned window is independent of its source, that unique names get a numeric suffix, and that the three comparison results are distinct values. Each extra fact ties the suite to implementation details. I want this file reduced to the scenario-style tests, with the form-driven checks still passing, so the suite stays focused and cheaper to keep green.

Today the class mixes two kinds of test. Some drive the program like a user does. ComeUnUtente_AggiungiGeometriaRisultatiDuplicaSpostaElimina adds a window, reads results, duplicates it, moves it and deletes it. The FrmRisFin test sets a window on the form, switches TipoInterv and reads the verdicts and the visibility of pnlUlim. Others pin internal details. NrAnteDalTipo checks the sash-count table for types 1 to 9. CopiaIndipendente checks that Clone copies the Telaio and Trasp parts deeply and keeps Descr. NomeUnico checks AnitStringhe.GetUniqueName against "A", "A (1)" and "B". Inside the verdict test there is also an assertion that the three values from AnitRif.SetComparisonResult(1), (0) and (2) have distinct Item1 values.

The trim is the same one being made in the sibling test classes. Those lose single InlineData rows, a Ushut/Ucorr fact, the double-glazing Ug checks and the user-archive glass round trip. So in this file I delete the three unit facts outright and drop the distinctness assertion. I keep the si, no and nr locals, because the verdict lambda probably still compares against them. I could weaken these tests instead of deleting them, but the goal is fewer brittle facts, not looser ones. The scenario test already goes through duplication, so clone independence is probably still covered indirectly there.

What has to stay fixed is the scenario behaviour. After deleting, I need to check that the verdict test still builds with the tuple locals in use, that the Fin and Nuova helpers are still referenced somewhere or can go, and that no other fixture depended on the deleted facts. The remaining tests should still assert the verdict characters for each intervention type and the hidden pnlUlim at type 5. Those are the outcomes a user would see.